The transliteration and text-formatting service is hard to read and partly mislabeled. The Devanagari "ः" is held in a variable called avagraha, though it is the visarga. The udatta and anudatta variables hold each other's Unicode stress signs. The Roman numeral routine hard-codes its table size, and many locals have meaningless names like s2, ts2 and flag. I want names that match what the values actually are, loops tied to their tables, and needless temporaries gone. Output should stay the same, except where the stress sign labels were wrong.

In the Devanagari-to-IAST routine, "ः" is kept in a variable named avagraha and rendered as "ḥ" through a variable named aven. That character is the visarga, not the avagraha, and "ḥ" is the usual IAST visarga. So I am renaming them visarga and visargaIast. The value and the branch stay the same, so nothing changes in output.

The stress signs are a real mix-up. Right now udatta holds "॒", the sign drawn below the letter, and anudatta holds "॑", the sign drawn above. By their Unicode names it is the other way round: "॑" is the udatta stress sign and "॒" is the anudatta. I am swapping the values so each name holds its own sign. In the Devanagari-to-IAST direction this changes nothing, because both signs are tested together and both produce uden ("´"). In the IAST-to-Devanagari direction, the uden branch emits whatever anudatta holds. After the swap, "´" will produce "॒" instead of "॑". I will confirm that this is the sign the consumers of the reverse transliteration expect before relying on it, since it is the one visible effect of the swap.

The Roman numeral routine sizes tNumbers as 13 and runs both loops from index 12 down to 0. That only works while the numbers table has exactly 13 entries. romanNumbers is indexed in step with it, so it probably has the same length. Tying the array size and the loop starts to numbers.Length gives the same result today, and keeps the routine from silently skipping or overrunning entries if the table ever changes. I prefer numbers.Length to a named constant, because the table is the real source of the bound.

The rest is cleanup that keeps behavior. The vowel branches assign to val2 or val and then append it, so they can append the ElementAt result directly; the declared-but-late-assigned val in the IAST loop goes away with them. The long-form replacement helper copies text into str2 only to run Replace on it. Reassigning the parameter is clearer and has no effect on the caller, because strings are immutable and the parameter is passed by value. ApplyCssStyle can pass the joined styles straight into String.Format.

I am also renaming the meaningless locals. In the attributed verse builder, s2 becomes line for each split verse line and s inside the word lambda. In the HTML builder, flag becomes isTranslationAdded, which says exactly what the comment below it explains, and ts2 becomes styling. None of these names are visible outside their methods, so nothing else in the project should need to change. Any reflection or string-based reference to them would be unusual, but a quick search costs little.

Tests should pin down several things. "ः" still becomes "ḥ". Both "॑" and "॒" still map to "´". "´" in IAST now produces "॒". Roman numeral output stays the same across a range of values, including ones that use every symbol and ones that repeat a symbol. The long-form replacements come out unchanged. The HTML output adds its extra break after a verse line only when at least one non-empty translation line was written for it.